The roof drawing control has no place to record whether steps of the drawing's work history should be remembered. When modules are recoloured, those recolourings should not show up as history steps. Otherwise undoing or replaying goes through cosmetic changes that users never meant as edits.

Right now UserDachZeichnung, next to helpers such as the IModulFeld check and UpdateAll, holds no state about the drawing's history of work steps. So there is nothing that code recolouring modules could set to say "don't record this." I want a small nested class, DachzeichnungVerlauf, with a single IgnoriereAenderungen Boolean. I also want one read-only Friend instance, PDachzeichnungChangingListHistorieAktuell, so other parts of the assembly can toggle it without replacing the object. The name is long and its form is unclear, but I'll keep it as the field other code probably expects. A plain Boolean field on the control would also work. A class leaves room to grow the history without changing callers.

The flag defaults to False, so recording stays the normal case. Whatever code records history steps still needs a look, so that it checks the flag. The recolouring code also needs to set the flag and reset it reliably, probably in a Try/Finally, so that a failure does not leave history switched off. A test should show that the instance exists, that the flag starts as False, and that it keeps a value once set.